ResultItem's ToString currently goes through F#'s "%+A" structured printer, which is heavy machinery for a simple debug string. I want a plain, readable summary listing the item's members by name, one that is cheap to produce and still clearly meant for reading rather than parsing.

Right now ResultItem.ToString builds a PrintfFormat with "%+A", turns it into an FSharpFunc through ExtraTopLevelOperators.PrintFormatToString, and invokes it on this. That pulls the whole F# structured-formatting path into every log call, and the output depends on that printer's reflection-driven layout, so the comment already warns it is not stable to parse. I'd rather say exactly what gets printed: an interpolated string naming NodeId, Kind, Name, Distance, PrismPath and IsMinimal in a record-like shape. I keep the braces doubled so they come out literally.

Interpolation calls ToString on each member, so the option-typed ones such as IsMinimal will print however FSharpOption renders itself, and a null Name or None option will probably come out empty instead of as "null" or "None". That's fine for a reading aid. I'll rewrite the doc comment to match. A test should check that the string starts with "ResultItem {" and includes every member label.